In the garage, cycling past the last car back to the first saves the selection wrongly, so starting a race afterwards throws instead of spawning the first car. The saved selection should always match the car on screen. The confirm button also plays an unwanted extra sound.

When the garage counter wraps, the code sets carsButtonCounter to 1 and activates grageCarsArray[0]. It then stores carsButtonCounter-1, which is 0, in SelectedPlayerCar. The race controller treats SelectedPlayerCar as 1-based and indexes playerCarArray with the value minus one. A stored 0 becomes index -1 and throws. The confirm path already stores carsButtonCounter unchanged, so the wrap branch is the only one that is off. I will make it store carsButtonCounter too. I am not making the reader tolerate 0, because the rest of the code assumes the 1-based convention and a missing key also reads as 0.

On confirm, the handler plays buttonSound at a volume read from progressBarWidth_FX and then loads "LevelSelection" straight away. That click is probably cut off by the scene change anyway, so I will drop it and leave the freezeCar reset and the level load as they are.

Tests should cover a user who cycles all the way round and then confirms. SelectedPlayerCar should equal 1, and the race scene should start with the first car active and no exception. The non-wrapping branches still need a look to confirm they store the same 1-based value.